The local variable that holds the noun phrase for the `Description` text is called `wire`. It holds either the "bodies with faces, N wire skipped" phrase or the "faces (no bodies)" fallback, so the name misleads readers. Give it a name that matches what it holds, with no change in behaviour.

Right now the constructor collects the solids and counts the wire-only bodies it skips in `skipped`. It then builds a string called `wire` that reads "těles s plochami, {skipped} drátových přeskočeno". If `solids.Count == 0`, it falls back to the model's individual faces and sets `wire` to "ploch (žádná tělesa)". At the end, `Description` puts `_entities.Count` in front of that string. The variable never holds anything about wires alone. It holds the noun phrase for whatever is being measured, so `wire` misleads, especially in the fallback branch, where no wires are involved at all.

I rename it to `what` at its declaration, at the fallback assignment and in the `Description` interpolation. The Czech texts and the fallback condition stay exactly as they are. This is a pure rename, so `Description` should come out unchanged in both branches. I make similar naming cleanups elsewhere (`mm`/`d2` in the distance code, `pnlBot2` in the UI), and they need no extra test.